In the broadcast message dialog, the OK button does not track what the user types. Its enabled state should refresh as the message changes, so a blank or whitespace-only message keeps OK disabled and real text enables it without reopening the dialog.

Today BroadcastMessageDialogViewModel exposes Message as a plain auto-property, so setting it raises no notification. The OK command's CanExecute is read when the button is first shown and again only when the command reports a change. The current test hides this. It sets Message to null, whitespace and real text, and calls ok.CanExecute after each set, which is not how a bound button behaves. I am making Message go through GetProperty/SetProperty on ViewModelBase so every change is announced. Probably the OK command also has to raise CanExecuteChanged when Message changes, and that code needs a look.

The test should mirror what the button does. It reads CanExecute once when the dialog answers, which covers the initial null message. It then subscribes to CanExecuteChanged and records a new value each time the event fires. After that it sets only "  " and the real text, since null is now the starting state. The recorded sequence should pin down disabled, disabled, enabled. A missing event shows up as too few entries.